In WgMut's deduction screen (frmAdvanced), only the first rate tier handles decimal commas properly. A rate change later in the year (second and third tiers) or an amount per time typed with a comma, such as "3,5" or "12,50", is stored as raw text. The calculation then books the wrong amount, and reopening the slot shows the stored layout instead of what was typed. Rate changes and fixed amounts should be calculated in full and shown again exactly as entered, like the first tier. Tests should cover both cases end to end.

On save, frmAdvanced copies GPrWg2, GPrEmp2, GPrWg3 and GPrEmp3 straight from .Text into the tier strings WG(76 + InhNr*30) and WG(77 + InhNr*30). Each value goes in at position 9 or 19, with a one-character pad when its length is 6, so it fits the 7-character "00.0000" layout the comment describes. The amount-per-time branch likewise writes GInhBedragWg.Text and GInhBedragEmp.Text raw into WG(55) and WG(56). On load, the tier fields take Mid(…, 9, 7) and Mid(…, 19, 7) unformatted, and the amount fields take WG(55) and WG(56) unformatted.

So a user who types "3,5" gets "3,5" in a slot the calculation expects to hold a dot-decimal number in fixed positions. The rate is then probably read as 3, or misread altogether. "12,50" as an amount probably comes through as 12. Reopening the form then shows the stored layout rather than what was typed. The first tier doesn't show this, because it already goes through the numeric field's formatted value. That is why the existing DeductionPercentageSetInWgMutIsCalculated test gets "2,94" back.

The fix is to use the same approach for the other fields. On save I read GetalAsFormatted instead of .Text, and I keep the existing length-6 padding so that "3.5000" becomes "03.5000" and the employee rate still lands at position 19. On load I run the values through SelnoDor.GeneralFunctions.FormatNumber: 4 decimals for the tier rates, with the extra flag that presumably trims trailing zeros so "3,5" comes back as typed, and 2 decimals for the amounts so "12,50" keeps its zero. I could parse the comma in the calculation instead, but that would leave mixed formats in EM/WG data and the display problem would remain. Normalising at the form boundary keeps the stored layout as it is now. The third tier is still read only when the second has a valid date, and I keep that gate as it is.

For the tests, the existing percentage test already does the whole setup. It starts WgMut, loads employer 001, names slot 0 "Pensioen", activates it, picks a grondslag, saves, reopens, patches 001EM0001.dat lines 93 and 94 so employee 0001 takes part, and calls Begin. I'll pull that into a helper, InhoudingInWgMut, that takes one action to fill the form and one function to read fields back from the reopened form. The helper returns the texts shown on reopening, so each test asserts both the round-tripped text and the booked amounts. I'll patch the EM file before reopening rather than after, which doesn't affect the form. The existing test then becomes a short call with its assertions unchanged.

The rate-change test sets tier one to 2 / 1 and tier two from 01/02 to 3,5 / 1,5. It expects "3,5" and "1,5" back. On 3500 in period 1, line 201 should be -35 and line 701 70. Then I switch to period 02 by setting Periode, WG(27), PerDatum "29/02/2020" and WG(28), and expect -52.5 and 122.5. The amount test picks LstBP index 1, types 12,50 / 7,25, expects both back as typed, and expects 201 = -7.25 and 701 = 12.5, so the whole amount is booked rather than a truncated one.

Both new tests answer Yes to any prompt through Beantwoord, as the first test does, and dispose of it after the calculations. That keeps a dialog from blocking the run.